When the template-match stage runs with a squared-difference mode (SqDiff or SqDiffNormed), the green rectangle and reported position land on the worst match rather than the best, and the score means the opposite of other modes. Those modes should locate and score the best match the way the correlation modes already do.

Right now the stage calls Cv2.MatchTemplate with whatever templateMatchModes is configured, then Cv2.MinMaxLoc, and always uses maxLoc and maxVal. It builds the rectangle from maxLoc and the template's size and draws it on showMat. For the correlation modes the maximum is the best match. For SqDiff and SqDiffNormed it is the reverse: the lowest value is the closest match. So in those modes we are drawing and reporting the least similar spot.

I'll add a mode check right after MinMaxLoc. For the two squared-difference modes I set maxLoc to minLoc and maxVal to 1 - minVal, so all the rectangle and score code below keeps working unchanged and a higher score still means better. Flipping the value this way only gives a 0–1 score for SqDiffNormed; raw SqDiff values are unbounded, so 1 - minVal can go negative, and any threshold on it probably needs a look. A test should check that in both SqDiff modes the rectangle lands on a known template position, and that the correlation modes behave as before.